Reading or restoring white balance crashes when a connected camera has no BalanceRatioSelector node in its node map. The per-channel white balance getters and the code that writes the saved ratios back both assume the node exists. On such cameras the white balance steps should simply be skipped, the same as when the node is present but unavailable, so recording can continue.

Today GetWhiteBalance_G, GetWhiteBalance_B and the red-channel getter all guard on nodeMap.GetNode<IEnum>(BALANCERATIOSELECTOR).IsAvailable. When the camera's node map has no such node, GetNode probably returns null, and dereferencing IsAvailable then throws a NullReferenceException. So the guard only handles "present but unavailable" and not "absent". The write path in the other file has the same guard before it sets the selector to Red and writes whiteBalanceRSave[cameraNo], so it fails the same way.

I'm switching each guard to a null-conditional check compared against true. That folds a missing node and an unavailable node into a single false branch and leaves the rest of each method as it is. A try/catch around the whole block would also stop the crash, but it would hide real failures in SetEnumeration or in the FloatNode cast. An explicit null check in a local variable would be more verbose and need the same edit in four places. The guard still protects only the selector. The BALANCERATIO lookup inside the branch keeps assuming that node exists whenever the selector does, and that is probably true on real devices. I also need to search the project for other unguarded GetNode(...).IsAvailable uses. A test should use a node map with no selector node and check that each getter returns its fallback value and that the restore path skips without throwing.